Loading a saved forest domain fails when one of its stored conditions refers to a property whose type the program can no longer find. Such a condition should still load, with its property left empty and its identity kept, so the rest of the saved domain is not lost.

When a condition is loaded, there is a step that turns enum values stored as strings in `_expression.ValueList` back into enum members. That step checks `_propertyType.IsEnum` without a null check. If the stored property no longer resolves, `_propertyType` is probably left null, and that check throws. The whole load then fails for what should only be one stale reference. I'll add a null check in front of `IsEnum`, so a condition without a type skips the enum parsing and keeps its value list exactly as stored. I could catch the exception or refuse the condition instead, but either would throw away data that the user might fix later. Keeping the condition with a null `Property` is the least surprising outcome.

Other places that read `Property` or `_propertyType` on such a condition, evaluation for example, still need a look for the same null case. For the test, I'll build a `Condition` on a property of a private nested `Plot` class, run it through `BinaryFormatter`, and deserialize it. I expect the type lookup probably won't find a class that is private to the test. The test should pin down that `loaded.Property` is null and that `Guid` survives the round trip.